The gun script has confusing local names that make it harder to read and maintain. The shooting code keeps the freshly spawned projectile in a variable called bullet123. The PointerUp callbacks for the zoom-in and zoom-out buttons name their event parameter data1. None of these names say anything, and they don't match the naming used elsewhere. I'd like these names cleaned up so the fire and zoom logic reads plainly. Behaviour must stay exactly the same: firing, animation choice, bullet force, rotation, destroy timing and zoom button release.

Right now the fire path does a few things in order. It resets Timer and LoadSlider and instantiates Bullet into a local named bullet123. It moves that object to BulletPos. It plays either Gun_Shoot or ScopeModeFire depending on PlayGameManage.Instance.ScopeMade. Then it pushes the bullet's Rigidbody along BulletPos's forward direction times BulletSpeed, copies the rotation, and schedules Destroy after BulletDestroidTime. In the setup code, the PointerUp entries for both zoom triggers use lambdas with a parameter called data1 that is never read. The lambdas only call ZoomInButton(false) or ZoomOutButton(false).

I'm renaming bullet123 to bullet and data1 to data. Every use of bullet123 is inside that one block, so the rename stays local. The only risk is a name collision. The field that gets instantiated is Bullet with a capital B, and C# is case-sensitive, so a local named bullet doesn't shadow it. For the lambdas, I'd check that data doesn't clash with a parameter already in scope in the enclosing method. That would be a compile error in the lambda. The PointerDown entries probably already use data, which is why the release handlers were given data1. Each lambda has its own scope, so the same name is fine there. I'm keeping the rename rather than a discard, because the rest of the setup probably uses named parameters too.

The same cleanup is happening in the win popup, where a throwaway geg local gets inlined. Nothing here changes logic, so no new test is needed. A quick play check is enough: firing in and out of scope, and pressing and releasing both zoom buttons, should behave as before.